When a user without permission opens the distributor item link page, Page_Load sends them to Menu.aspx. The rest of the request still runs, though. On a postback, the search, paging and delete handlers still fire, so such a user can still query the grid and delete item links. The wanted outcome is simple. Once the page decides to send a user back to the menu, nothing else happens in that request: no grid binding and no deletes. Users who do have access should see no change.

Page_Load opens conUrl and checks the user's rights for this page. If access is not allowed, it calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. Passing false means no thread abort, and CompleteRequest only skips the later pipeline stages. The page lifecycle itself keeps going. The rest of Page_Load still runs, and postback event handlers still fire afterwards. These are btSearch_Click, the three DataGridNavigator command handlers and btnDelete_Click, which opens its own connection and deletes rows. So the redirect changes what the browser ends up showing, but the server still does the work.

One option is to switch to Response.Redirect with true so the thread aborts. I'd rather keep the false plus CompleteRequest pattern the code already uses and avoid the ThreadAbortException. Instead I'll add a page-level flag that records the denial. In the denial branch I'll set it, close conUrl, and return from Page_Load immediately. Closing conUrl there matters because an early return skips the normal conUrl.Close() further down, and the connection would otherwise stay open. Each event handler then checks the flag first and returns. The flag is a plain instance field, which is enough because it only has to last for the current request. Any other handler on the page that does real work should get the same guard, so I still need to look over the whole class for ones I might miss.

A test should cover a user without rights posting back through the delete button: they get redirected and no rows are deleted. Search and paging postbacks from that user should bind nothing. An authorized user should still be able to search, page and delete as before.